On the inline narrative collection control, setting HasChanged to true does not stick when there are no rows: the setter always clears the control's own flag, so unsaved changes can go unnoticed. Separately, changing a row's audio-type icon leaks the image it replaces.

The HasChanged setter sets base.HasChanged to false whatever value it gets, and passes the value only to each NarrativeCtrlRow in Items. With rows present, the getter probably reads true from one of them. With an empty collection nothing holds the true, so the control reports no change right after being told it changed. The fix is to give the base flag the value itself, the same as the rows. Clearing is unchanged because false still goes to both. A test should create an empty NarrativeCollectionCtrlInline, set HasChanged to true, and check that it reads back true.

SetAudioTypeImage gives the DataRepeaterPanel a new image on every type change and never frees the old one. I will dispose panel.Image, if there is one, before the switch. First I need to confirm that each case assigns a fresh image and not a shared or cached one, because disposing a shared image would break other panels that use it.